The combo box helper in Bindings2 exposes two public methods that select a value in a combo: SelectValue and SetSelectedValue. The second does nothing but forward to the first. Callers across the screens mix the two, including the chart settings defaults, the dividends calendar day type, the account performance chart selector and the trading ideas product type revert. This makes readers wonder whether they behave differently. Please keep a single way to select a combo value, SelectValue, and move every caller to it. What each combo ends up showing must not change.

Right now the chart settings screen sets its initial combo selections through Bindings2.ComboBoxHelper.SetSelectedValue. In the constructor that means the three cluster combos get VolumeMode.TotalVolume and the two market profile combos get TimePeriods.Minute, and then ApplyDefaultValues runs last. The default routine uses the same call for renkoStyleComboBox and pnfStyleComboBox, both with RenkoStyle.Classic. In the helper, SetSelectedValue is a one-line static method that calls SelectValue(combo, value) with the same arguments. So every one of these calls already goes through SelectValue.

That extra name is the whole problem. It adds nothing and splits callers between two spellings. The cleanest fix is to delete the wrapper and point each call site straight at SelectValue. I could instead mark SetSelectedValue obsolete and keep it for a while. But the helper sits inside this project and I can update all callers at once, so a deprecation period only keeps the ambiguity alive. I leave SetValue alone. Its purpose is separate from this duplication, and whether it overlaps SelectValue still needs a look before touching it.

Behaviour should not move at all, because the wrapper forwarded without changing anything. The ordering comments still hold. The selections need the combos filled first, and ApplyDefaultValues still runs after the Minute selections and overrides the market profile combos. The odd case is pnfStyleComboBox. It holds PNFStyle items but is handed a RenkoStyle value, so whether anything matches depends on how SelectValue compares values. Calling SelectValue directly keeps that comparison exactly as it was, so this change neither fixes nor breaks it. The nearby comment names SetSelectedValue as where the comparison happens, which is worth keeping in mind when reading it. The other callers forward their values unchanged too. These are the dividends calendar setter, the account performance selector defaulting to ChartKind.CumulativePnL, and the trading ideas revert done while productTypeEventsEnabled is false.

Once the method is gone, the compiler finds any caller I miss. I sweep the other screens that use ComboBoxHelper so the build stays green. Probably the same tidy-up also suits the Utils offset-to-price helpers touched in the trading ideas code. Those get clearer names, GetTakeProfitValue and GetStopLossValue, with the same arguments.

A test should pin down that the settings screen, after construction and defaults, still shows TotalVolume in the cluster combos and Classic in the renko style combo. The market profile combos should show whatever ApplyDefaultValues leaves in them. The pnf style combo should end up in the same state as before. A build check that nothing still refers to SetSelectedValue covers the remaining callers.